Three test classes each carry their own copy of the code that enters a level or endless run and of the teardown that puts the shared GameManager and Time back to the menu's defaults. The copies have already drifted apart. EndingTests does not reset the day/night environment or the machine-gun fire time, so a later test can inherit them. I want one consistent entry routine and one consistent reset that every run test uses.

GameManager and Time.timeScale live for the whole test process, so each test class's Dispose puts back the menu state. Each one restores a different subset. EndingTests resets gameModel, gameState, IsRestartGame and timeScale, but not gameEnvironment or IsRunningFireTime. GameSceneTests skips IsRestartGame and IsRunningFireTime. The third class skips IsRestartGame. The entry helpers have drifted too. Each sets gameModel, calls AddStartWeap, clears gameState, loads "SceneAgent" and polls. One polls with a timeout of 5 and only accepts GameState.Start. The other two also accept a visible Dialogue_UI.

I'll move both pieces into TestGame, next to Start and Do. The reset will cover the union of every field any class restores. The entry helper will take the mode and the weapons, and will wait for PlayerControl plus either Start or an active Dialogue_UI. The third class keeps its wrapper for the extra 0.6-second wait. Its callers now pass the mode in instead of setting gameModel first.

That class used to accept only GameState.Start. With the shared helper it may now return while a start dialogue is up, so its tests probably need a look. The loop bound of 100 waits of 0.05 stays. Failure is reported by an assertion message. A test should check that a run left paused or in fire time does not leak into the next one.